The database helper class produces SQL literals and reads values in ways that depend on the machine and the session. On a server whose culture uses a comma as the decimal separator, numbers are emitted as "3,5", and dates come out in the local culture format, so the SQL breaks or is misread. ExecuteInsert can return the wrong new ID when an insert fires a trigger that inserts into another identity table. DBRtnInt throws when the database hands back a non-Int32 numeric value. The config file reader is never closed, which leaves the file locked. All of these should behave the same regardless of culture and be robust.

Right now the value-to-SQL conversion calls plain ToString() for the Single, Float, Decimal, Double and Int32 branches. That picks up the current thread culture, so a decimal such as 1.5 can come out as "1,5" and turn into two tokens inside a SQL statement. The DateTime branch wraps InputValue.ToString() in quotes. It is skipped only when the value equals the DateTime minimum, which is compared against Convert.ToDateTime("1/1/0001 12:00:00 AM"). The string it builds is culture-specific, so SQL Server may parse day and month the wrong way round, or fail to parse it. I will switch the numeric branches to Convert.ToString with InvariantCulture. For dates I will use the "s" sortable format, which SQL Server reads the same way under any language setting. I am leaving the minimum-date parse alone.

ExecuteInsert adds "SELECT @ID=@@IDENTITY". @@IDENTITY returns the last identity produced in the session, and that includes identities created by triggers. SCOPE_IDENTITY() limits the result to the current scope, which is the behaviour callers expect. DBRtnInt does a hard (int) cast on an object. That throws InvalidCastException when the boxed value is a long, a short or a decimal, for example from a COUNT_BIG or a numeric column. Convert.ToInt32 handles all of these, although it will still overflow on values that are too large. The XmlTextReader that reads database.config is never disposed. A using declaration closes it at the end of the method, and the existing null XmlResolver stays in place.

The same helpers exist in several sibling database classes. I need to make the same edits in each one so they stay consistent, and the sibling where-clause builders will also need their NULL check to accept both 'null' and N'null'. Tests should check the following. A double formatted under a comma-decimal culture such as de-DE must give "1.5". A DateTime must give 'yyyy-MM-ddTHH:mm:ss'. DBRtnInt must accept a long and a decimal, and must still return 0 for DBNull. ExecuteInsert must return the row's own ID when a trigger inserts into another identity table.